The exit ("SALIR") button image fails to load when the POS touch screens run on a system whose path separator isn't a backslash, so building the line buttons breaks there. Loading salir.png should work on any platform without changing behaviour on Windows.

In frmPedidos2, when a button's tag is "SALIR", the code calls Image.FromFile on AppPath() & "\salir.png". The backslash is hard-coded, so on a platform whose directory separator is a forward slash the concatenated path probably doesn't resolve. Image.FromFile then probably throws, which would abort the button setup. The same pattern sits in several sibling forms: frmComanda, frmComanda2, frmPOSSelrolin, frmAdd2, frmSysalor2 and frmAlmacenTouch. In frmPosTouch, frmPosTouch2 and one more unnamed form, the image lives under "\Imagen\salir.png" instead. All of them need the same fix.

The smallest fix is to build the string as now and then replace "\" with IO.Path.DirectorySeparatorChar right at the FromFile call. Path.Combine would be cleaner. But the fragment already carries a leading separator, and rewriting every literal across all these forms is more churn than I want here. On Windows the replace does nothing, so existing behaviour is kept. It does mean that any backslash AppPath() itself returns also gets converted, which should be harmless.

The "bn.png" line-image branch, with its File.Exists guard, keeps its backslash literals for now. It probably needs the same treatment later. A test should check that the SALIR button gets an image when the separator is "/", and that nothing changes on Windows.